The booking form's seat chart does not build in its current state. The drawing code hooks seat buttons and the Prev/Next chart arrows to handlers that don't exist. It also reads and writes form state that is never declared, and it asks for the current route selection through a helper name that nothing provides. I want the form to compile again with the seat chart fully working. Clicking a seat should select or release it. Escape should return to the service list. Hovering should show the booking company codes. The arrows should step to the previous or next departure.

The seat-plan drawer builds a Button per seat and subscribes it to lObj_MouseHover, lObj_Click, lObj_KeyDown, lObj_MouseDown and lObj_MouseMove. It adds two PictureBoxes, pbxPnlDn and pbxPnlUp, as the Prev and Next arrows. Those are wired to pbxPnlDn_MouseHover, pbxPnlDn_MouseLeave, pbxPnlDn_Click, panel_MouseDown and panel_MouseUp. It also fetches the selected company and route through GetTHeTempbookeDetails. It uses state such as tmr_EnableTimer, which it clears on every exit path, and this state is never declared in the form's class. The result is a form that cannot compile, so the chart cannot be exercised at all.

Two kinds of gap exist, and I treat them differently. Some referenced names have a counterpart elsewhere in the form, and for those I rewire to that counterpart instead of writing a near-duplicate. The route lookup becomes GetSelectedRouteDetails, which the save handler and btn_BookingType_Click are also moving to, so every caller reads the same selection snapshot. The right-button seat handling goes to SeatButton_MouseRightClick. The arrow hover and leave go to CHANGECURSORTYPE and CHANGEBACKTOOLTIP. I still need to confirm those three exist with EventHandler and MouseEventHandler signatures. For the handlers with no counterpart, I write small ones in a region next to the drawer. I also declare the missing fields in a Fields region: BUSTYPE, FLastUpDownValue, LcbSleepr, SeatCount, _LeftCoun, the seats DataTable, strsProperty and tmr_EnableTimer. The other partial files get the same treatment for their own fields.

The new handlers stay thin on purpose. lObj_Click passes the button to Seatfill_Click_New, which already owns selection logic. lObj_KeyDown only reacts to Escape, by focusing cmb_RouteTimeCount. lObj_MouseHover sets the tooltip from the seat's Tag with the pipe characters stripped. ApplyColorCode stores company codes there as "|A|,|B|", so the user sees "A,B". I go through AppShared.SafeString so a seat with a null Tag shows an empty tooltip instead of throwing. lObj_MouseMove just sets the hand cursor. panel_MouseDown and panel_MouseUp swap the arrow's BorderStyle between FixedSingle and Fixed3D, so the arrows look pressed the way toolbar buttons do.

Both arrows share pbxPnlDn_Click, and it tells them apart by Name. The target index is SelectedIndex minus one for "pbxPnlDn" and plus one otherwise. If that index is below zero or at or beyond Items.Count, it returns without doing anything. This covers Prev on the first service, Next on the last one, and an empty list where SelectedIndex is -1, which would give -2 or 0. Otherwise it sets the flag c9d9d24613b1efb5e187dd041ba00e8ca to true, whose name is unclear, then sets SelectedIndex and calls LoadArrangement. I need to check that the combo's SelectedIndexChanged handling doesn't also reload the chart, which would load it twice. Presumably that flag exists to stop exactly that, but I should verify it.

The casts like sender as Button assume each handler is attached only to the control type it expects. That holds for the wiring in the drawer, but it should stay that way. I also keep the clearing of tmr_EnableTimer at the end of the drawer, since it has to run on every exit path.

A test should first confirm the form builds. On behaviour, it should pin down that Prev on index 0 and Next on the last item leave SelectedIndex unchanged and don't call LoadArrangement. A middle click should move exactly one step. The hover text for a Tag of "|A|,|B|" should be "A,B", and a null Tag should give empty text. Escape on a seat should move focus to cmb_RouteTimeCount. The arrow border should go FixedSingle on press and back to Fixed3D on release.